The Gate script and its sibling MonoBehaviours are written in a noisy, verbose style. They carry an unneeded `using System;`, put `this.` on every field access, and fully qualify `UnityEngine.Object.Destroy`. I want them cleaned up to read like ordinary Unity C#, with no change in behaviour, so they are easier to maintain.

Right now `Gate.Start` checks each of `leftTheGate`, `inTheGate` and `rightTheGate` against `Gate_Tag.ON`. For each match it calls `UnityEngine.Object.Destroy` on the matching `gate_left`, `gate_in` or `gate_right` object, prefixing every member with `this.`. The qualification exists only because `using System;` is imported. With it, a bare `Object` would clash with `System.Object`, and likewise `Random` in `Soldier`. If I drop that import, I can call `Destroy` directly, since it is inherited from `Object` through `MonoBehaviour`, and write `Random.Range` unqualified. The `this.` prefixes add nothing, because no locals or parameters shadow these fields.

The same cleanup goes across `Soldier`, `ByFly` and the other related scripts, so the style is consistent everywhere. Before I remove `using System;` from each file, I still need to check that nothing else in that file uses `System` types. Keeping the import and only trimming `this.` would leave the ambiguity and the long qualified calls in place. There is no behaviour to test beyond confirming that the project still compiles and that the gates are still destroyed when their tag is ON.